The maintenance screen has no automated coverage, so regressions in it go unnoticed. It should be pinned down end to end. On opening, it lists debtors needing attention, open or closed judgments needing mending, and the reasons-for-close list with its "N Due" count. Double-clicking an entry should close the screen and open that account or debtor. The enlarge view's QuickCollect populate button should write the listed accounts into the Contact2 database, tagged with the database and OnlineID, and set the recovery screen origin. None of this should raise any message boxes.

The existing work-list tests drive the screens through a signed-in session against a data folder. They seed rows with the Debtor helper and raw SQL, but nothing exercises FrmMaintenance. That screen does several things at once. It fills lstSearch_06 with debtor rows, lstSearch_09 with judgment rows showing agreement name, assignee and account, and lstSearch_10 with a close-reason list whose count goes into lblNumberDue10. It also navigates on double-click and pushes data into QuickCollect. I want a single scenario test that seeds just enough data to make each list produce a known entry.

For the seed I use two debtors. D1/A1 has a date of birth and a judgment I update to closed with agreement names. D2/A2 lacks a DOB, so I expect it to surface as the one debtor in lstSearch_06. I also insert a closed judgment A3 with a ReasonForClose of 'Paid'. I expect lstSearch_09 to hold only A1 and lstSearch_10 to hold both "Jones Debt" and "Reason Given", with the label reading "2 Due". The rows are fixed-width with '#'-separated hidden fields carrying the OnlineID, so I match them with regexes anchored on the company id rather than exact spacing. For lstSearch_10 I compare the trimmed first 24 characters. Why exactly these rows qualify depends on the screen's queries. I should confirm the selection rules there rather than assume them, and adjust the seed if my reading is off.

For navigation I select index 0 and invoke OnDoubleClick through the existing Click helper. After the judgment click, the form should be disposed and the default FrmAccount should show A1 in lblAccountNumber. After the debtor click, FrmDebtor should show "Bo Brown" in txtD_MAILNAME. Each default form has to be disposed afterwards, and the maintenance screen reopened, so later steps start clean.

For QuickCollect I click cmdEnlarge10 and then cmdPopQuickCollect, and pump messages because the work may be deferred. I then read Contact1 from C:\DraraFen\Contact2.mdb. I expect A1 and A3 with strDatabase 1 and the OnlineID, ordered by account, and p_strFromScreen set to "collectionmenu". That path is hardcoded, so the fixture probably has to provide or redirect it; this still needs a look. Finally, s.Messages must be empty, which catches any stray MsgBox along the way.